Camera shake does not work while the camera is following the player. Shake and follow both drive the main camera's own transform, so they fight over it, and the existing test only checks shake after clearing the follow target. Shake should jitter the camera around wherever the follow logic puts it, the follow should keep tracking the moving player during a shake, and the camera should return exactly to the follow point afterwards.

Right now the level builder puts SmoothFollow, CameraShake, Camera and HighresScreenshot all on the "Main Camera" object, which starts at (0, 3, -6) under the rig. SmoothFollow sets that object's position each frame, and the shake offsets the same transform. Probably one overwrites the other, or the shake offset feeds back into the follow. The current test works around this by setting smoothFollow.target to null before calling rig.Shake(0.5f). So it only proves shake works with follow turned off, which is not how the game uses it.

I'll split the transform. A "Camera Follow" object under the rig takes the (0, 3, -6) offset and carries SmoothFollow. "Main Camera" becomes its child at the origin and keeps Camera, CameraShake and HighresScreenshot. Follow then moves the parent, and the shake only touches the child's localPosition. Code that treats smoothFollow.transform as the camera needs a look, because it now points to the parent. In the test I'll start a shake, move the player 10 units in z, and wait 0.4 seconds. Then I check that cam.localPosition is non-zero and the camera sits within 0.5 of the follow position. The gap in z between cameraTargetPoint and follow must be between 3.9 and 4.1, which probably matches the follow distance and shows tracking carried on. After another second, cam.position must equal follow.position. The shake runs before the action-cam step so that state doesn't interfere.